The job test files carry stale leftovers: unused usings, such as Classes.Impl.Levels.UI in the play job tests, and summaries that point readers to "JOBS.md". These should go, so that each file imports only what it uses and its doc comment describes what it actually covers.

In this play job test file, the summary on PlayJobTests reads "Jobs J10-J18 (JOBS.md, play)". The file also imports Classes.Impl.Levels.UI. Elsewhere, scrollbar and UI checks are being taken out of the level mapping tests, and a mission targets test is being dropped. The UI namespace is probably no longer needed here, but I still need to confirm that nothing in this file uses a type from it. The JOBS.md reference goes too, so the summary just names the job range and "play". This matches the meta job tests, whose summary becomes "(meta)".

I keep the fix to imports and comments and leave the tests themselves alone. The job range J10-J18 stays the same. There is no behaviour to test. The check is that the test project still compiles once the using is gone, and that the play tests still run as before.